The save routine and the enemy script's HP label convert numbers to text with `ToString(string.Empty)` everywhere. Passing an empty format string reads like a deliberate format spec, but it adds nothing. It is confusing for anyone maintaining the save code or the HUD. I want these conversions written in the ordinary form. Saved PlayerPrefs strings and the HP text on screen must stay exactly the same, so existing save data keeps loading and the loader's comma-separated layout, including the trailing commas, is unaffected.

Right now `Date_save` builds several comma-separated strings: status, skills, gun, body, helmet, shoes and accessories. It stores each with `PlayerPrefs.SetString`, and `Game_state` is stored separately with `SetInt`. Every value goes through `ToString(string.Empty)`, and each string ends with an extra comma. The comment says the final comma is needed or the loader drops `player_def`. The enemy script builds its HP label the same way, from `player_hp` and from `player_max_hp` plus the helmet bonus `hed_equip[1]`.

The problem is readability, not behaviour. For the standard numeric types, an empty format string falls back to the general format with the current culture. That is exactly what the parameterless `ToString()` does. So the argument is noise, and it invites someone to "fix" it by putting a real format string there, which would change what gets saved. Dropping the argument makes the intent obvious: plain default text for each number.

I could pull all these lines into a helper that joins arrays with commas. The repeated blocks for the equipment arrays suggest one. But that would touch the exact string layout the loader depends on, including the trailing comma the comment warns about, and the loader itself would need a look too. I want a change that can be checked by eye for identical output. So I keep every concatenation, separator and trailing comma as it is and only change the conversion call. A refactor of the save format can come separately.

On edge cases, the output should be character-for-character the same for each value. That assumes these fields are ordinary numeric types, which they probably are. Negative values, zero and large gold amounts all format identically either way. Culture handling is unchanged because both forms use the current culture. I am not touching that here; any question about it belongs to the save format as a whole. The element counts stay as they are: four entries for gun, body and helmet, five for shoes, six for accessories, the first element only of the skill2 to skill6 arrays, and `player_skill1` as a single value.

What else has to change: the HP label in the enemy script uses the same pattern and should be converted at the same time, so the two files read consistently. Other scripts may still use `ToString(string.Empty)`. A project-wide search is worth doing, and any hits should get the same treatment where the value is numeric.

A test should pin down that the saved strings do not change. Set known values on `game_manager` for level, exp, gold, max HP, power and defence, the skill entries and each equipment array, call the save path, and compare every PlayerPrefs string against the expected text, trailing commas included. Then run the load path on that data and confirm `player_def` and the last entry of each array come back intact. For the HUD, check that the HP label shows current HP, a slash, and max HP plus the helmet bonus, formatted as before.